There is no check that the Custom Mesh Settings component's output survives being wired into a Mesher Settings parameter, which is how a mesh component's settings input receives it. If Stitch, Max Angle or Tolerance were lost or altered on the way, meshes would quietly come out wrong. A test should prove the values arrive intact.

The surface component tests place a component in a GH_Document, run NewSolution and read the results. Nothing follows Custom Mesh Settings into a downstream Param_MeshParameters, where the value may be cast or copied. Reading the component's own output is not enough, because the transfer into the parameter is the step under test. So I place the component by its GUID, add a Param_MeshParameters to the document, call the parameter's AddSource with the component's first output, solve, and unwrap the single GH_MeshingParameters from VolatileData.

I choose inputs whose effect cannot be mistaken. Stitch is False, and that should appear inverted as JaggedSeams True. Max Angle is 90 degrees, which should become GridAngle π/2 radians, so a missed degree-to-radian conversion shows up. Tolerance is 0.5. The remaining inputs are Nothing, so RelativeTolerance should be 0 and GridMaxCount 400, probably the component's defaults. I compare the doubles to nine decimal places so that rounding in the conversion does not cause false failures. The test needs nothing else from the project.